The updater misbehaves in several ways. When a manifest lists more than one folder package, such as Excel and Word, or a folder package next to a root-level file, files with the same relative name overwrite each other during download, so the wrong content gets installed. A check-only call over FTP made from a UI thread can hang for good. The self-update swap script breaks when the path contains Korean characters, and its log shows literal "%date% %time%" text instead of timestamps. Each package should install its own files, checks should not hang, and self-update should work on non-ASCII paths.

Folder packages are downloaded file by file. The remote prefix is stripped from each path, and the file is written to Path.Combine(_tempDir, relPath). Later, at both install sites, the source is read back from Path.Combine(_tempDir, rel). Every package therefore shares one flat staging root. Excel/x1.txt and Word/x1.txt both land in _tempDir/x1.txt, and a plain file package named x1.txt is probably staged in the same place too. Whichever download finishes last wins, and its content gets copied into every target. The fix is to give each package its own staging subfolder keyed by f.Name. The download site and both copy sites must change together, or the copy will look in the wrong place. Using f.Name also keeps the root-level file package apart from folder contents.

The hang is a classic sync-over-async deadlock. CheckOnly presumably blocks on async work. Most awaits already use ConfigureAwait(false), but two do not: the await on CreateFtpClient in the FTP path, and the await on IsInternalNetworkAsync inside the client factory. If the caller has a SynchronizationContext that never pumps, like a blocked UI thread, those continuations are posted back to it and never run. I'll add ConfigureAwait(false) to both. I should also look over the rest of the FTP path for other bare awaits.

Progress reporting has a related problem. The download creates a Progress<FtpProgress>, and its callback computes a delta from the captured prev variable. Progress<T> posts each report to the context it captured. Once the code runs without a context, those reports go to the thread pool and can run at the same time and out of order, which corrupts the delta math. Under a real UI context they would be sent to that context instead, which is wrong for a blocked caller. A small private IProgress<T> that just invokes the callback on the reporting thread fixes both cases and keeps the reports in order. I'd rather do that than add locking around prev. While I'm here, IsInternalNetworkAsync creates an HttpClient it never disposes, so it should get a using.

The self-swap batch script has two problems. Its echo lines use %%date%% %%time%%. In a .cmd file outside a for loop, %% is a literal percent sign, so the log prints the text instead of the time. These should be single percent signs, like the other variables in the script. The script is also written with Encoding.Default, and it is unclear whether that writes the bytes the way cmd expects. cmd parses batch files in the console code page, so a path with Korean characters in NEW or TARGET gets garbled and the move fails. I'll write UTF-8 without a BOM and put "chcp 65001 >nul" right after "@echo off", before any line with a path. The first line is pure ASCII, so it parses the same before the code page switch. A BOM would put stray bytes in front of "@echo off", which is why the encoder must not emit one.

Tests should pin down each behavior. A manifest with Excel, Word and a root x1.txt, each holding a different x1.txt, should install three distinct contents. A CheckOnly over FTP run on a thread whose SynchronizationContext never runs callbacks should return true within a timeout rather than hang. For the script, the test should use a working directory with Korean characters and decode the file as strict UTF-8. It should check that the file begins with "@echo off" and that chcp 65001 appears after the first line but before "set NEW=".